In the consent handling of the bridge, the local named `approved` really means "the panel sent a string answer." It has nothing to do with whether the user allowed anything. This misleads readers of the consent path, where `decision` carries the allow or deny choice. The variable should be renamed to match its meaning, and behaviour must not change.

Right now the handler sets `approved` to true whenever `msg["answer"]` exists and is a JSON string. The consent branch then uses it to decide whether to forward `Json.Str(msg, "answer")` verbatim or to fall back on `decision`. Here "allow" becomes "allow_once" and anything else becomes an empty string. The comment above it already says it only tracks whether a string answer arrived. Next to a separate `decision` variable, though, the name `approved` invites reading it as consent granted. Someone could easily "fix" the code by wiring it into the allow path.

I'm renaming it to `hasAnswer` and updating its single use in the ternary. The logic stays identical, and the existing comments already describe the new name. A test should pin the three cases. A string answer passes through unchanged. No answer with "allow" yields "allow_once". No answer with any other or missing decision yields empty. A non-string answer should behave like a missing one.